The service and repository classes have a lot of constructor boilerplate. Each one declares private readonly fields, writes a constructor that only assigns those fields, and in repositories adds empty constructors that just forward to the base class. It is noisy to read and maintain. The classes should be more concise, with dependency injection and behaviour unchanged.

Right now PickupRouteService declares three private readonly fields: pickupRouteRepository, orderRepository and orderLogRepository. Its constructor does nothing except copy its parameters into those fields. C# primary constructors let me put the parameters on the class declaration and use them directly in member bodies. Because I keep the parameter names identical to the old field names, methods like GetAllRoutesByCompanyId compile unchanged. I am doing the same across OrderService and the Mongo repositories, where the empty constructor becomes a primary constructor passing context to MongoRepository.

One trade-off is that primary constructor parameters are not readonly, so nothing stops a later method from reassigning one. I accept this because nothing in this class should assign them, though that is worth a quick scan. The project also needs a language version that supports primary constructors, and that is worth confirming. The DI container resolves the same constructor signature, so registrations need no change. No new tests are needed. Existing service tests, or simply resolving the service from the container, should show that construction and route lookups behave as before.